AdsManager's show methods only log, and some also pause the game. No ad is ever actually displayed. A rewarded video or interstitial leaves the game paused, and only a mediator event can resume it. Calls to show a plain video or a banner do nothing visible. Each show request should actually play the ad through the configured ads mediator.

Right now ShowVideo only logs. ShowRewardedVideo and ShowInterstitials log and call GameControllerBase.Instance.Pause(), and ShowBanner is empty. The comment in ShowRewardedVideo admits the problem: it pauses but never asks the mediator to play anything. Since resuming depends on a mediator event, and no ad ever starts, that event probably never comes, so the game stays paused. The fix is to forward each request to adsMediator, the field the scene setup assigns a HeyzapMediator to. Making the call after Pause keeps the order right: the game is already paused when the video starts, and the mediator's completion or failure event resumes it.

I'm leaving HideBanner and GetRewardedVideoAvailable alone here. They still need a look to confirm they delegate consistently. adsMediator could be null if a scene wires no mediator, and then every show call would throw, so it's worth checking where it is assigned. A test should use a fake mediator. It should assert that each show method reaches the mediator, and that rewarded and interstitial calls pause before delegating.